The I30 analyzer reads INDX records without undoing NTFS fixups. The last two bytes of every 512-byte sector still hold the update sequence number, not the real data. Any entry that crosses a sector boundary, such as a file name, is parsed with two wrong bytes and can come out garbled. The tool should rebuild the true record contents before it interprets any entry.

Right now the header parser reads the update sequence array into indxHdr.UpdSeqArray and prints it, but nothing ever uses it. Every later read goes through ReadBytesFromStream, which hands back the raw bytes from the FileStream. So the USN stays at offsets 510–511, 1022–1023 and so on from the record start, and any field spanning those bytes is wrong. Instead of buffering the whole record and patching it once, I'll keep the record start (headerStart) and the array in fields, then patch inside ReadBytesFromStream. That way every existing caller is corrected without changing how it reads. For each array byte i, the target offset is recordStart + (i/2 + 1)*512 - 2 + i%2. I turn that into an index relative to the stream position before the read and write it only if it lies in [0, count). Bounding by count, not length, covers short reads at end of file. Reads made before the array is captured are untouched, because the field is still null.

The test helper that builds INDX records has to apply real fixups. It moves the original sector-end bytes into the array and writes the USN in their place. A test should then place a long file name across the first sector boundary. It should assert the name parses intact and that parsing still ends at the dump length.